The Button class keeps three private fields whose names say nothing about what they hold. One is named isDelNum but counts taps on the delete button. The other two are named i and j, and they hold the score and board value that End stashes and resEnd restores. Anyone reading the panel-switching or end-game code has to trace every use before understanding it, and i and j look like loop counters someone forgot about. The fields should be renamed so their purpose is obvious. Behaviour must stay exactly the same.

The class has three private ints. isDelNum is incremented in IsDelete, and once it reaches 2 or more, Delete is called. It is reset to 0 in the panel open and close handlers, alongside DelText going back to "删档". Its doc comment already explains it as a tap counter, so only the name is wrong: "is" suggests a boolean. The fields i and j are written in End, from PlayerPrefs "scoreNow" and "Arr", before End zeroes those keys. resEnd writes them back. As single letters they read like leftover loop indices, and a later edit could easily reuse them as scratch variables and silently break the undo that resEnd performs.

I'll rename them to deleteTaps, savedScore and savedArr. savedArr mirrors the "Arr" PlayerPrefs key, so the link between the field and the key stays obvious. I considered collapsing the tap counter into a bool, since only two taps matter. That would change the comparison logic, though, and this task is a rename only. Moving the saved values into a small struct would also be more churn than the problem warrants.

All three fields are private, so every reference should be inside this class. I still need to search the class for any remaining i or j uses, including in methods I'm not touching, so none are missed, and check that no local variable named i or j was shadowing them. Nothing serialized depends on these names, because private non-[SerializeField] ints aren't saved by Unity. A quick manual check should confirm the behaviour is unchanged. The first delete tap should show "确定？", the second should delete, and switching panels should reset the count. End followed by resEnd should restore the original "scoreNow" and "Arr" values.